When a KEDU file is parsed by passing its path to Start, the file is opened exclusively and never closed. It stays locked after parsing, and also after a failure while the parser is being set up, so other processes cannot open or move it. Parsing from a path should release the file when done, and should allow others to read or write it concurrently. Parsing from a caller-supplied stream should keep working as it does today.

Right now Start(string) calls File.Open with only FileMode.Open. That defaults to read-write access with no sharing, so nobody else can even read the file while we hold it. The FileStream is handed to Inicjuj and never disposed by anyone. Inicjuj builds an XmlReaderSettings that does not set CloseInput, so the reader also leaves the stream open. I plan to open the file read-only with FileShare.ReadWrite. I'll add an optional flag to Inicjuj that sets CloseInput, so the reader owns the stream only when Start(string) opened it. A plain using block would close the file too early, because the reader probably keeps reading after Start returns. Start(Stream) still passes nothing, so the flag stays false and caller-owned streams are left open.

If Inicjuj throws before the reader takes ownership, Start(string) must dispose the stream itself and rethrow. One thing to check is whether the second xmlSettings reader, or any reader wrapping it, needs the same CloseInput handling. Tests should show that the file can be opened by another handle while parsing and reopened exclusively after the reader is closed. They should also show the file is released when initialization fails, and that a stream passed to Start(Stream) stays open.